The library tests cover reordering and removing items through the model API, but nothing checks that a user can actually drag items into a new order and delete one on the library screen itself. We want coverage of that UI path, with a library holding more than one distinct chord, so regressions in the screen's drag and delete handling get caught.

The helper AddCm7To walks the UI from the chords dictionary into a chosen library, but it always taps "Cm7". So every library a test builds through the UI holds copies of one chord. To check reordering in a way I can tell apart, I need two different chords in the same library. I'll add an optional chord parameter that defaults to "Cm7". Existing callers keep their behaviour, and I avoid a second, nearly identical helper. The library name in the tap also changes as items are added: "Jazz (0)", then "Jazz (1)". So the second call has to target the updated label.

The new test opens the Jazz library, adds Cm7 and C7, then goes back through "Your Song Folders" into "Jazz (2)". It drags C7 onto Cm7 and asserts that the table dump lists the C7 cell before the Cm7 cell. It then deletes C7 and checks that Library.Libraries[0] holds exactly one item, named Cm7. That pins down both the visible order after the drag and the model state after the delete.